The time column in our DataGridView throws an invalid cast when a cell holds something other than a DateTime, such as DBNull from a bound data source. Editing and committing values in those cells should work without exceptions, and values set on one row should combine with that row's own existing date.

When editing starts, the cell checks GetValue(rowIndex) only for null before casting it to DateTime. A bound table hands back DBNull.Value, which is not null, so the cast fails. SetValue has the same null-only check for both the incoming value and the existing one. It also reads this.Value instead of the value at rowIndex, so on a shared cell or another row it may merge the new time with the wrong date, or with nothing at all.

The fix is to test with "is DateTime" rather than "!= null". That one test excludes null, DBNull and any stray type. SetValue should read the existing date through GetValue(rowIndex) so the merge uses that row's data. Anything that is not a DateTime falls to the existing else branches. Tests should cover a DBNull cell entering edit mode, SetValue with a DBNull value, and the existing date being kept when only the time changes.